The friend lobby (UI_NecroLobby) built for the Main scene has the room name, the palace-type slider and the ready text. It has nothing to press, though. There is no ready button, no chat button, no quit button, and no duel-mode selector with its arrows. As a result the online test has to drive the lobby by calling its handlers directly instead of tapping the screen. The lobby should offer these controls where a player expects them. Turning the mode should visibly swap the "Simple" and "Binary" labels, so the lobby can be played, and tested, by taps alone.

Right now the lobby construction gives UI_NecroLobby its slider parent and m_readyText, then deactivates the lobby. No tappable part is wired to OnClickReadyNecroLobby, OnClickAnswerChatMessage, OnClickQuitNecroLobby or OnClickArrowNecroLobby. The lobby's fields m_readyImageButton, m_duelModeAnimator, m_simpleTextsNecroLobby and m_binaryTextsNecroLobby are probably left null. That is why the online test uses "call UI_NecroLobby.OnClickArrowNecroLobby true" and the like. I want the test to read "tap ModeLeft", "tap ChatButton", "tap m_readyImageButton", and for that the objects have to exist under those names.

The buttons come from the existing Tappable helper, which wires a named child to a method on the lobby with arguments. PlaceRect lays each one out. The ready button sits bottom-centre, and its Image goes into m_readyImageButton, since the lobby and the test both read that field. The test checks the Button's interactable through it. The chat button goes to the bottom right and the quit button to the bottom left. The chat button opens the phone's keyboard through the lobby's own handler, so the test can "type keyboard" the message.

The mode selector is an Animator named m_duelModeAnimator near the top. It holds one Text for the simple mode and one for the binary mode, keyed MEDAL_HIERARCHY_MODE_SIMPLE and MEDAL_HIERARCHY_MODE_BINARY. Two arrows named ModeLeft and ModeRight both call OnClickArrowNecroLobby, with true for the left arrow and false for the right. I could build one label and rewrite its text on each turn. The lobby already works on arrays of texts and drives the swap through its animator, though, so I fill those arrays and let the animator clips do the visual work. Simple shows first. The binary text starts with a clear colour and inactive.

The animator has no real clips here, so its "Left" and "Right" clips need to be registered in OnlineClips through Clips.On. Either turn flips each text's alpha between 0 and 1 and keeps the object active only when it is opaque. Both directions do the same thing because there are only two modes. Flipping alpha rather than setting it from GameManager.BinaryMode keeps the clip a plain fade, matching what the real animation does. It also means the clip has to fire exactly once per change. If the lobby triggers it when a peer's RpcBinaryChange arrives, the labels follow the remote change too, but that is worth a look. I check "text.color.a == 1f" exactly, which holds because the alpha only ever flips between 0 and 1. Concatenating the two arrays needs System.Linq.

The handler reaches the lobby through MenuManager.UIMainController.m_necroLobby, as the vizir-panel clips already do. The lobby must therefore exist before any turn fires, which holds because the clips only play while the lobby is open.

The test should pin down several things. Tapping ModeLeft sends "RpcBinaryChange True". Tapping the chat button and typing sends the chat RPC. Tapping the ready button, with the peer ready, starts the game. After the peer switches back with RpcBinaryChange false, the screen shows "m_duelModeAnimator/Simple" with its "Simple" text again. That last check proves the label swap runs both ways and stays in step with BinaryMode.